Host lookups by path handle the "#n" index suffix for picking the n-th of same-named children only under dialogs and the current view. The scene-root fallback ignores it, so paths like "Root/shopItem(Clone)#2" fail there. Every place a path is looked up should accept the suffix the same way.

Today the path walker lives in Shop as a public Shop.Find. It splits on '/' and, for each part, on '#' to choose the n-th child with that name. Host's lookup calls it for dialogs and the current view. When it falls back to scene roots, though, it matches the root name and then uses Unity's root.transform.Find on the rest, which knows nothing about "#n". So the same path works under a view but not under a root. The fallback also returns at the first root whose name matches and whose Find succeeds, without checking any other roots that share that name.

I'll move the walker into Host as a private Path helper, since only Host uses it. The scene fallback then calls it too and tries each root in turn until one resolves. Shop loses Find and its System.Linq import. Anything else that calls Shop.Find still needs a look. A test should resolve an "#n" path under a scene root and check that a single-part path still returns the root itself.